The payment export file this plugin writes is not reliable. When a row's amount is a whole number, the running total is off by a factor of a hundred compared with amounts that have cents. An agent name, address line or city that contains a comma breaks the line into extra fields. On a machine whose culture uses a decimal comma, the amount itself splits. The bank rejects or misreads such files. Every line should keep its fields in place, and the total should match the sum of the amounts.

Right now, in the loop over rows, samt is the amount formatted with two decimals. If its last two characters are "00", the code adds Convert.ToInt32(pamt) to totAmount. That adds whole units, so 12.00 counts as 12. The total is probably kept in hundredths, which is what the else branch should be doing, and I still need to check that branch. The fix is to scale by 100 in the whole-number branch so that 12.00 contributes 1200. samt is only used to test its last two characters, so its separator doesn't matter there.

The line is built by appending each value and then delimiter, and that delimiter is a comma. Free-text fields come straight from the data row: agentname, address1, address2 and city. I don't want to quote fields, because I don't know that the bank's parser accepts quoting. Replacing a comma with a space keeps the text readable and keeps the field count fixed. agentID, postalcode, country and the bank fields stay as they are. Those are codes, although whether they can hold commas probably deserves a look. The amount uses string.Format("{0:0.00}", ...) under the current culture, so a decimal-comma culture writes "12,50" and adds a field. Passing CultureInfo.InvariantCulture fixes the point as the separator. I'll update the comment above it to say so.

Tests should cover three things. First, a whole amount such as 12.00 adds 1200 to the total, and an amount with cents still adds up consistently with it. Second, an agent name like "Smith, J" comes out with a space where the comma was, and the line keeps the same number of delimiters. Third, with the thread culture set to one that uses a decimal comma, 12.5 is still written as "12.50".